When the taxi pulls into a pickup or drop-off trigger, the cut-scene camera is meant to play its sweep animation. Right now the animation snaps back to its first frame on every frame the car stays in the trigger, so it never plays through. At drop-off the camera also switches back to the main view several times. The cut-scene should play once, and the view should return to the main camera a single time.

In both trigger-stay branches, the handler turns on secondCamera, turns off firstCamera and inner_View_camera, enables the Animator on camera_Parent, and calls Play("cameraAnim", -1, 0f). Because this runs every frame the car is inside, normalized time 0 is forced every frame and the animation stays stuck on its first frame. The drop-off branch also calls Invoke("BackToMainCamera", 2f) every frame. That stacks up one pending switch-back per frame, so the main camera is restored many times, starting two seconds after entry rather than after the car's last frame in the trigger.

My fix is to read secondCamera.enabled before enabling it and to call Play only when it was off. That way the clip restarts only when the cut-scene begins. I prefer this to tracking a separate flag, because the camera state already marks whether the cut-scene is running. For the switch-back, I call CancelInvoke("BackToMainCamera") before each Invoke so that exactly one remains, due two seconds after the final frame in the trigger. A test should drive to the destination and check that the second camera is still active partway through. After the rider is gone, it should check that the first camera is back and the second is off.